The add-on forms no longer match the foundation library's current vocabulary for how a form is loaded and which database connection to open. The Goods Issue handler for system form "720" still asks to be loaded "Before" and opens a "Company" connection when it records serial number links. Those names probably no longer exist, so the add-on fails to build. I want the Goods Issue handler to keep hooking into the built-in form without supplying its own layout. Its serial number link writes should still go to the SAP company database inside the existing transaction. Stale imports in the file should be cleaned out.

Right now the class carries SboForm(SboFormLoadType.Before, "720"). In the serial number section, it opens GetOpenDbConnection(TordeniaDbConnectionType.Company) inside a TransactionScope from TordeniaDbConnection.GetNewTransactionScope(). That connection feeds TordeniaSerialNumberLinkToDocumentProvider. The foundation's enums appear to have been reshaped. Load types now describe what the add-on provides, such as LogicOnly for system forms and XmlFile for srf-backed forms. Connection types are named after their target, such as Sbo and Default. So the old members no longer resolve. Inventory Revaluation and the stock selection and SSCC forms need the same kind of update, so I'm doing them together.

I could add obsolete aliases in the foundation to keep old names compiling. I'd rather move callers to the new names so there's one vocabulary. For this form the mapping is LogicOnly for the load type, because 720 is a built-in SAP form we only attach behaviour to. The connection becomes Sbo, because the link rows belong in the company database. I still need to confirm that Sbo resolves to the same database Company did. It must also still enlist in the ambient TransactionScope. If it doesn't, the comment's promise breaks: when Complete is never reached, nothing should be kept.

The imports for DocumentSeries, Shared.Extensions, PortableQueries, Data.Definitions and Shared.Helpers look unused here. The compiler will confirm that once they're dropped. Anything it flags must be restored rather than worked around. A test should check that the form still registers against type "720" and runs its handlers with LogicOnly loading. It should also check that link writes through the Sbo connection roll back when the scope isn't completed.